Call sites that look up strings in StringTable use an accessor whose name is an unclear string of characters, and other code reaches the same table under a different name. The mail parser, text wrapper and certificate code are hard to read and review as a result. We want one short, readable way to fetch a table string everywhere, with no change in behaviour.

In MailParser.TryParseBodyType every literal comes from StringTable through that unclear accessor, passing the ids 40280, 40282, 40352, 40359 and 40366. The method searches the EHLO text case-insensitively for one entry. A result of -1 sets body to None and returns false. Otherwise it walks the tokens, and for each one that starts with the prefix entry it maps the remainder to SevenBit, EightBitMime or BinaryMime, or to None for anything else, so the last body token wins. The logic is fine. The problem is readability, and the fact that the logger extensions probably fetch strings through a second accessor, GetString.

I could add a local helper inside MailParser, but that only moves the odd name somewhere else and leaves two names in place. I would rather give StringTable a single readable accessor and move every caller onto it, including those in TextWrapper, CertificateRepository and the logger extensions. The compiler will flag any caller I miss, but I still need to check that each id stays exactly as it is. Tests should pin down the parser's current behaviour: a missing token gives None and false, a repeated body token lets the last one win, and an unknown value resets body to None. Those cases should pass unchanged before and after the rename.